When I open Team from the menu on the phone app, the screen should show the team's pages as real pages. The first page should be the players list, bound to its page view model, and swiping the pager to another page should select that page on the team view model. This needs to work and be covered by a test, so the team screen doesn't break without anyone noticing.

The existing team tests drive the app through PhoneHost. They step to a tab and inspect PhoneHost.Screen. None of them check what the Android side builds for TeamMainViewModel. That means nothing guards the link between the view model's Pages and the fragments the pager creates, or the link back from a swipe to SelectedPage. I want a test that goes in the way a user does: open the menu tab, find the MenuItemVM whose Type is Team, and fire SelectionChangedCommand with it. Then it asserts the screen is TeamMainViewModel. Going through the menu, rather than navigating straight to the view model, exercises the real entry path.

After that I reach into PhoneHost.Presenter.Current.Fragment. Its child fragment manager should hold exactly one fragment, a TeamPlayersFragment whose ViewModel is the same object as Pages[0]. Then I find the BindableFragmentPager by view_pager and call SetCurrentItem(2, true). I expect SelectedPage to become Pages[2], and the last child fragment to be a TeamPersonalFragment bound to that same instance. Identity checks matter here, because a copied or re-created view model would break bindings. The host activity's keyboard and toast helpers are also being made real in this work, and they may need a look under test.